The buyer level dropdowns in the bargainer info screens no longer fill correctly. They read a "客户级别" column from the buyer level list, but the level data now names its level text column "等级名称". The dropdowns should list the level names again, so users can pick a customer level.

Two methods in this class fill a ComboBox. Each clears it and adds a "- 请选择 -" placeholder in at least the first case. Each then loops from 0 to this.RowCount over BuyerLevelListDS.Tables[0]. For every row it adds the value of the "客户级别" column. The level list query probably now returns the name as "等级名称", so indexing a DataRow by the old name throws, and the dropdown breaks.

The simplest fix is to index by "等级名称" in both loops. That matches the column the data layer now returns, and I avoid aliasing the column back in SQL. Both places must change together, or one dropdown stays broken. I still need to check for any other reader of BuyerLevelListDS that uses the old name, such as code that maps a selected index back to a level or code in other files. A test should load a level list and assert that each dropdown shows the placeholder first, where it is added, followed by every level name in row order.